Every phone-driven test class has to close the previous app itself, both in Dispose and again before launch, or leftover pages, rotation handlers, queued work and saved properties leak into the next test. It is easy to forget and clutters each test. A phone start should always begin from a clean app without tests having to ask for it.

Today `PhoneParts.CloseLastApp` handles this. If `Application.Current` exists and its `MainPage` is anything other than a bare `ContentPage`, it swaps in a `ContentPage`, sleeps 2500 ms so the pages leave and their rotation handlers drop, and resets `App.RotationWarningShown`. Whenever `Application.Current` exists, it then writes an empty properties dictionary through `IDeserializer`. `HighlightQueueRulesTests` implements `IDisposable` only to call it, and also calls it at the top of each `beforeLaunch` callback. The same pattern repeats in the highlights, controls, record, full-screen player and list tests. The helper's own comment says it is the phone's job "until Phone does it".

I'll move that closing into `Phone`'s start or disposal, which still needs wiring and checking. Then `CloseLastApp` and its calls go away everywhere, the test classes drop `IDisposable`, and the `PhoneParts` comment shrinks to describing the files it puts down. Without the fixed 2500 ms sleep, any assertion that relied on that delay has to wait on the state it checks. The player test's paused status is one, so it should wait for `Paused` before asserting. The tests themselves should show that a second start sees no stale properties and no leftover rotation warning.